In the main window's handlers, calls into the app state read as bare letters, such as appState.Q(), GetState().A(...) and GetState().B(). Nobody can tell from the call site that one starts a background reload, one writes a line to the log, and one returns the accounts dictionary. Anyone reviewing or changing the reload button or the report export has to go and look each one up. These members should carry names that say what they do, and every caller should use those names. Behaviour should not change.

Today OnReloadClick calls appState.Q(). The report export path uses GetState().A(title, message) to post its "nothing in range", success and failure messages. It locks on GetState().B() and then reads that same dictionary, calling TryGetValue with the chart's account to get an AccountUpdate holding a name and a balance. From the way these are used, Q starts a background load, A appends a log line, and B is the dictionary of accounts keyed by id. I plan to rename them StartInBackground, AddLogLine and GetAccountsById. The state's fill accessor D becomes GetFillList, and the trade journal and orders setters get names in the same style.

This is a pure rename. The lock here keeps using the dictionary object itself as its monitor, and the rest of the report logic stays as it is. That covers the empty-entries early return, the default account name when the account is the StringTable.E() value, the call to Process.Start with UseShellExecute, and the catch that logs ex.Message. I'm not switching this lock to SyncRoot the way other callers do. That would change locking behaviour, and it belongs in a separate decision. The StringTable arguments are left untouched.

The renames reach every MainWindow3 partial that calls these members, plus TradeManager, which reads the accounts and fills under SyncRoot. I'll rename through the IDE so no call site is missed. I'll also check that none of the lowercase or uppercase letter-named overloads collides with another after renaming, since GetOrders().a was used for both minutes and connection. The build is the main check. A quick manual run of reload and report export should confirm the log messages still appear.